Parts of the selector's code read poorly. The converter that turns Item18 items into Item18Entry objects creates each instance into a throwaway untyped local and then casts it on a separate line. This happens in two places. The boolean-to-Visibility converter uses meaningless local names such as flag and bool2. Both make the code harder to review and maintain. The code should be cleaned up so the intent is obvious at a glance, with no change in behaviour: conversions, thrown exceptions and visibility results must stay exactly the same.

In both Item18 conversion paths the code looks up a type and throws InvalidOperationException if the lookup fails. It then calls Activator.CreateInstance with item.ItemValue and Item18Sources.User and stores the result in an untyped local named obj. On the next line it casts obj with "as" into Item18Entry returnVal, which is then checked for null. The intermediate obj serves no purpose. I can fold the creation and the "as" cast into the declaration of returnVal. The existing null check still catches an instance of the wrong type. I considered a hard cast, but it would throw InvalidCastException and bypass that null-check branch, so I keep "as".

In the visibility converter, flag really means "should be visible" and bool2 is the nullable view of the value. I'll rename them to isVisible and nullableValue. The logic stays the same. A plain bool is taken directly. A bool? with no value yields false. Anything else leaves the value false. When false, the result is Hidden unless a Visibility comes in as the parameter, in which case that parameter wins. I won't restructure this with pattern matching or GetValueOrDefault here. Keeping the edit to renames keeps the review trivial.

Nothing outside these methods depends on the locals, so no callers need to change. Tests should pin the converter's outputs: true gives Visible, false and null give Hidden, and false with a Visibility parameter gives that parameter. They should also confirm that an item whose created instance is not an Item18Entry still reaches the null-handling path.